When an answer-file data source is opened a second time before the data service has sent its definition, the second request should behave like the first. Both callers should receive every row with no error and no engine message, so dialogs that load rows twice work reliably.

The existing source tests cover a single load of an answer-file source ("File Pick") and the failure cases ("File Down", "Custom Down"). None of them makes a second LoadDataSourceRows call while the first is still waiting on the service. That is probably where the problem lies: the second request either gets no callback or reports an error instead of the rows. I still need to check how the engine tracks a load that is in flight. To reproduce this in isolation, I want a dialog whose source nothing else touches. So the Sources template gets a "File Twice" dialog backed by a new "Regulars" answer-file source. Its row class is shaped like Clients, following the pattern of DataSourceGone. The dialog also goes into Interview so that it is asked.

The test starts a DataService for "Regulars" with three rows and calls LoadDataSourceRows twice in a row. It then pumps until both callbacks arrive or an engine message appears, so a failure ends quickly instead of waiting for both callbacks. It checks that there are no messages, and that each result is non-null, has no Error, and holds all 3 rows.